When selected text is sent to the web search or the dictionary lookup, characters such as "#", "&" and "+" break the request. The query gets cut short or is read as extra parameters. Searches and lookups should use the text exactly as the user selected it.

The search branch splits the trimmed text on spaces, apostrophes and double quotes. It appends each word plus "+" to the prefix from the "SGoogleSearch" resource, and the variable for this is oddly named baiduSearch. It then cuts off the trailing "+". The dictionary branch feeds the raw text into the "SShowDictionary" format string. Neither branch escapes anything, so a "#" starts a fragment, an "&" starts a new parameter, and a literal "+" is read as a space. I plan to run each word through Uri.EscapeDataString before appending it, and to escape the whole text for the dictionary URL.

I escape each word rather than the finished string because the joining "+" characters have to stay literal separators. Escaping the whole string would turn them into %2B. Empty words from consecutive separators still give "a++b", and the trim-last-character step still works because the string still ends with a literal "+". Non-ASCII text is now percent-encoded as UTF-8. I should probably check that the target sites accept that. Tests should check that "c# & c++" produces escaped words joined by plain "+", and that the dictionary URL contains "%23" and "%26".